The device screens no longer compile against the shared `TelreTia.Devices.Common.MeasurementUnits` enum. This code still uses the old member names for pounds, kilograms, metric tonnes and US tons. The enum's public members are now `lb`, `Kg`, `Tonn` and `Ton_US`. This code needs to use them so the project builds again. The runtime behaviour must stay exactly as it is: the same current unit of measure is picked, and the same display conversion factor is used for each unit. Weights shown to operators must not change.

There are two switches on the active unit. Both take it from the terminal's `Scale`, otherwise its `BatchController`, otherwise `Batcher.Scale`. The first switch sets `BOLibrary.CurrentMU`, reading record 2 for kilograms and record 1 for metric tonnes. The second sets `m_DisplayUnitConversionFactor`: 1 for pounds, 1000 for kilograms, 1000000 for metric tonnes, and 0.00045359237 × 10^6 for US tons. An unlisted unit leaves the factor as it was. The case labels still say `Pounds`, `KilogramMetric`, `TonMetric` and `TonUS`. The enum now exposes `lb`, `Kg`, `Tonn` and `Ton_US`, so these labels no longer resolve and the build fails.

The fix is a one-to-one rename of each case label, with no change to the bodies. I considered adding compatibility aliases on the enum instead. I decided against it. Other places, such as the batch ordering code and the batch controller form, already moved from older spellings like `kg`, `t` and `Metric` to `Kg` and `Tonn`. Keeping aliases would leave several names for one unit, and a switch can then hit duplicate case values. Each case must map to the same underlying value the old name had. I still need to confirm `Tonn` means metric tonne, not US ton, because a wrong mapping here would silently scale every displayed weight. The default-fallthrough behaviour must stay: no `default` branch and no reset of the factor.

Other files use the same enum and probably need the same renaming. The same applies to other `Common` enums that look renamed, such as `DeviceStatus`, `CommunicationType`, `BaudRates` and `DataBits`. A test should pin each unit to its factor (`lb` to 1, `Kg` to 1000, `Tonn` to 1000000, `Ton_US` to 453.59237) and the `CurrentMU` record it loads (2 for `Kg`, 1 for `Tonn`). It should also check that an unlisted unit leaves the previous factor unchanged.